The shared utility code has accumulated small naming slips and clutter. The public helper that fetches a component or adds one if it is missing is spelled AddComponentItNotFound, so callers read and type a misspelling; it should be AddComponentIfNotFound. Inside the same utility class, several methods build results through throwaway locals or oddly named temporaries such as `laba`, which makes simple math harder to read. I want the helper's name corrected everywhere it is called, and these methods tidied up, with no change in behaviour.

The generic helper in GameUtility takes a GameObject and returns a TComponent constrained to Component. Its name contains "It" where "If" is meant. Because it is public and static and is called from other code, such as the CutIn properties that attach a UISpriteAnimation to the Mandragora and Hamster sprites, a plain rename breaks the build until every caller is updated. So I will rename the declaration and then search the whole project for the old name. I will not leave a forwarding alias with the old spelling, because that would keep the typo alive.

The other edits in this file only affect readability. The method that packs two halves into a ulong ORs `upper` and `bottom` into a `result` local and then returns it, so I will return the expression directly. ReflectionVector gets the same treatment: it will return i_vector minus 2 times the dot product with i_normal, times i_normal. The curve routine starts a Vector2 named `laba` at zero and then immediately overwrites it. I will declare it at its first assignment and call it `pos`, since it ends up in o_pos. The enum-count helper calls typeof(TEnum) a second time, even though it already has a local `type` that it checks before returning 1. I will pass that local to Enum.GetValues. I still need to confirm that `type` really holds typeof(TEnum) at that point and nothing else.

None of this should change results. The cubic terms, the order of the additions and the float math in the curve stay the same. A regression check should confirm that the helper still returns an existing component and only adds one when none is present. It should also confirm that the enum count and the packed ulong return the same values as before, and that the curve and ReflectionVector give identical vectors for the same inputs.